When a collection-valued property is set by name on this AUTOSAR implementation class, the method reports failure even though the collection was replaced. This covers BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs and InternalBehaviors. Callers that trust the boolean result may treat a successful assignment as an unknown or rejected property, for example in generic editors, importers or copy routines. The method should report success for every property it actually handles, the same way it does for scalar properties. It should return false only when the name is not recognised.

Right now the name-based setter switches on the property name. For each collection case it clears the target list, casts the value to the matching IEnumerable type, adds every element, and then hits `break`. A `break` leaves the switch and falls through to the trailing `return false`. So the collection really does change, but the caller is told nothing was set. The result is the same as for an unknown name, which makes the return value useless for those properties.

The cause is simply the wrong exit statement. I'm swapping each `break` for `return true` in the collection cases: BlueprintPolicys, SwComponentDocumentations, ConsistencyNeedss, Ports, PortGroups, SwcMappingConstraintRefs, UnitGroupRefs and InternalBehaviors. I could instead set a flag and return it at the end. But the other cases such as ShortNamePattern probably return directly, and a direct return keeps every case in the same shape. The final `return false` stays as the path for unmatched names. Cases I don't touch should keep whatever they do now, so I'll check that ShortNamePattern and the other scalar cases already return true rather than break.

There are edge cases. If the cast throws because value isn't the expected enumerable, or the loop throws because value is null, it still throws before any return. That behaviour doesn't change, although the list has already been cleared by then. An empty enumerable clears the list and now returns true, which is correct. These classes look generated per type. The sibling implementation classes probably share the same `break` pattern, so they need the same correction, and the generator template that emits them probably does too, or the bug will come back.

A test should set each collection property by name with a small list and assert two things: the method returns true, and the collection holds exactly the supplied items. Pre-populating the list would also confirm that old items are cleared. A second test should pass an unknown property name and assert that the method still returns false.